GameMainManager.Phase is set with bare numbers (0 for stage select, 1 for battle, -1 after setup) in the result window, game-over window, stage manager, title screen and GameMainManager itself. These values are hard to read and easy to get wrong. Every setter and the Init switch should use the existing SCENE_PHASE_TAG names, and behaviour must not change.

In ResultWindowManager, the retry path sets modeType to MAIN and Phase to 1. The return-to-select path sets modeType to SELECT and Phase to 0. Both then clear f_Init and change scene so that GameMainManager's Init switch picks the phase. That switch matches the literals 0 and 1 and writes -1 afterwards as a "used" marker. Nothing ties these numbers to SCENE_PHASE_TAG, even though Init already assigns GameScenePhase from that enum. A typo in any caller would quietly start the wrong phase. I will use the enum for every write to Phase and for the case labels: SELECT for stage select, MAIN for battle, and NONE for the marker. I will cast to int instead of changing the type of Phase, because that keeps the change small and leaves other code that reads Phase untouched.

The risk is in the enum's values. NONE must differ from SELECT and MAIN, or the marker would land in a real case. Any code I don't convert that still compares Phase against raw numbers probably needs the values to stay 0, 1 and -1, so I will check the enum definition. The same change is needed in GameOverWindowManager, StageManager and TitleManager. A test should confirm that retry from the result window starts battle, that returning starts stage select, and that after Init Phase equals NONE.